The bath-center queue screen starts a five-second refresh timer when it loads and never stops it. After the window is closed, the staff list and the queue list keep reloading in the background. Closing the window should end that periodic refresh.

Right now the load path calls Load_StaffListfunc and LoadBathCenterListfunc. It then creates a local DispatcherTimer called ScreenRefreshtimer with a 5000 ms interval, wires up ScreenRefreshtimer_Tick and starts it. Because the timer lives only in a local variable, nothing can reach it later to stop it. A started DispatcherTimer stays referenced by the dispatcher, so its Tick keeps firing after the window closes and keeps the window object alive. The reloads then run against a window nobody can see.

The smallest fix is to stop the timer from the window's Closed event with a lambda that captures the local. The alternative is to promote the timer to a field and stop it in an override or handler, but that reshapes more code for the same effect. The capture keeps the change in one place. I also need to update the comment above the timer, which currently says it is never stopped. A test should open and close the window and check that ScreenRefreshtimer_Tick no longer fires afterward.